Two UI test assertions are too loose or too brittle. The email-validation check only looks for a generic "Label:" line, so it would pass if some unrelated label showed the same text. The rental WebView check fails if the transaction URL is the screen's last line with no trailing newline. Both should check the intended element precisely, whatever the line ending.

The share-receipt test types an address into txtEmail and asserts the screen contains "Label: Please enter a valid email address." That matches any unnamed label carrying the message, which says nothing about which element showed it. The screen dump names elements as "Type#id: value", as CustomEditor#txtEmail and WebView#rentalWebView show. So I want the assertion to name the error label, auEmailAddressErrorMsg, and tie the message to that element. I'm assuming the screen output includes that id for the label; that still needs a look before I rely on it.

In the rental test, the signed-in check uses Assert.Matches with a pattern ending in a literal "\n" after the 32 hex-digit transactionId. If the WebView line is the last thing in the dump and nothing follows it, the match fails. I'll trim the end of the screen text and anchor with $ instead, so the id must end the trimmed output. This is stricter: the WebView line now has to be last, which the test should pin down. I'm leaving the anonymous Contains check alone since it already matches the empty transactionId.